The update client's main window code has picked up small warts that make it harder to read and trigger compiler warnings. One thread variable has a meaningless name, one statement ends with a stray double semicolon, and a catch block declares an exception variable it never uses. Several app settings reads carry redundant casts. The default download frequency is written as a bare tick literal in one place even though another part of the code expresses the same one-hour default differently. Please tidy this up without changing runtime behaviour, so the code is cleaner and the one-hour default reads the same everywhere.

This is a cleanup pass over the main client code, and the constraint I care most about is that behaviour stays exactly the same. The timer tick handler starts a new thread on DoPartsUpdate on every tick. The local holding it is called `arr`, which tells a reader nothing. I'll rename it `partsUpdateThread`. The thread is still created and started the same way. The comment above it says there is no busy check, so overlapping ticks can run concurrently. That is a separate concern, and I'm leaving it alone here.

In the method that reads `downloadUpdateFrequency`, the `Int64.Parse` call ends with `;;`. The extra empty statement is harmless but sloppy, so I'll drop it. The fallback below it assigns `(TimeSpan.TicksPerHour)` with needless parentheses, and I'll remove those too. The condition stays `dwuFrq == 0`, so a zero or unparsable value still falls back to one hour.

The date-parsing helper catches `Exception fottaerr` and never uses `fottaerr`, which produces an unused-variable warning. Changing it to `catch (Exception)` keeps the swallow-and-return-null behaviour and removes the warning. In the options dialog setup, every read from `ConfigurationManager.AppSettings` except the one for `updateFrequency` is followed by `as String`. The `AppSettings` indexer already returns a string, so the casts do nothing, and I'll remove them. A missing key still produces null exactly as before. The `int.Parse` for `updateFrequency` is a different matter, and I won't touch it.

The more meaningful change is the config migration. When `downloadUpdateFrequency` is missing, it adds the literal `"36000000000"` with a comment saying one hour in ticks. The read path already uses `TimeSpan.TicksPerHour` as its fallback. I'll write the default as `TimeSpan.TicksPerHour.ToString()` so both places come from one source. I considered adding a shared constant instead, but `TicksPerHour` already is that constant, and a new one would only add indirection.

The one edge case is culture. `Int64.ToString()` with no format uses the "G" format, and for a positive value that gives plain digits with no group separators in any culture. The stored string therefore stays "36000000000" and parses back exactly as before. I should still check nothing else compares that setting as a string literal. A useful test would assert that a fresh config gets a `downloadUpdateFrequency` value that round-trips through `Int64.Parse` to `TimeSpan.TicksPerHour`. It should also confirm that a zero value still falls back to one hour.